The in-game ride has three problems. First, the HUD's two gear buttons don't behave as two separate buttons. The test scene builds only a single "gearchange" object, and a test has to flip its direction flag by hand before sending changegear, so the "gearup" and "geardown" buttons can't be exercised the way a player presses them. Second, finishing a time-attack lap should pay a 20000-coin reward, and that reward should also count toward the round's coin total. Third, the turbo sound on "sound4" never follows the engine's revs on the first ride. The ride tests should cover all three.

Today the ride scene registers one gearchange component on an object named "gearchange". "gearup" and "geardown" exist only as bare HUD objects. The gear test in Ride changes direction by reaching into that component and setting isup = 1 partway through. That tests a configuration the real HUD doesn't have. What I want is two gearchange instances, "gearup" with isup = 1 and "geardown" left at the default, so the test sends changegear to whichever button the player would tap. The sequence stays the same: down from 1 to 0 (neutral), up to 1, up again blocked while still at 1 before waiting, and after Engine.Run(30) up to 2.

For time attack, the lap-completion path in the timeattack script now adds 20000 to the saved coins and to BikeControl.roundcoins. The test has to pin down three points: coins are 0 before any lap, 20000 after the first completed lap, and 40000 after the second. Roundcoins should also read 40000, so the HUD/round tally and PlayerPrefs agree. The existing record checks stay as they are: 9999 before the first lap, 10 after it, the "Lap time: 10" text, and the crash with the "Lap over!" message.

For the turbo sound, turbosound only ran findparts when bikespawn's restartmopo sent it, so after the first spawn ready was never set and the pitch stayed at its default. Starting the findparts coroutine from Start fixes the first ride. The test should hold the throttle (accelFwd = 1), run long enough to get past findparts' roughly one-second wait, and then assert two things. The sound4 pitch should equal motorRPM / 3000 clamped to 0.5–3, and it should not be 1, so the test can't pass just because nothing happened.

The same pass also touches the garage test scene. Bike models are no longer deactivated at build time, and rendercamera now picks the active bike from PlayerPrefs. The lava-level picker now stores levels in track form (offset by 100). The challenge prefab gets a lava collider. The garage tests follow those changes; none of that affects the Ride assertions here.